The two "report current sheet" commands (PDF and Excel) pass the output-format choice to SpreadDesignerOperations.ReportCurrentSheet as a named argument called asPdf. That method's parameter is being renamed, and these call sites must keep compiling and keep choosing the correct format.

ReportPdfCurrentSheetCommand.Execute and ReportExcelCurrentSheetCommand.Execute each delegate to SpreadDesignerOperations.ReportCurrentSheet. They pick the format with a named boolean argument: true for the PDF command and false for the Excel one. Because the argument is named, its label has to match the parameter name exactly. So when the operation's parameter changes from asPdf to pdf, these calls stop building. They need to use the new name, and the values stay the same.

I'm keeping the named-argument style and not switching to a plain positional true or false. The name is what makes each call read clearly at a glance, and it protects against a silent mix-up if parameters are ever reordered. Other callers that still pass asPdf by name probably exist and still need a look. A test should confirm that the PDF command still produces a PDF report, the Excel command still produces an Excel report, and neither has been swapped.